The DIMSE command classes build their CommandField values and group lengths in inconsistent ways. Some use a local CommandFieldTypes enum. Others pass old encoding names, such as ImplicitVRLittleEndian or LongExplicit, to GetLength, or pass no encoding at all. The C-STORE response should use the shared DIMSE operation type definitions. It should also state its command group length encoding in the same terms as its sibling command classes.

Right now the C-STORE response's CommandField casts CommandFieldTypes.C_STORE_RSP to a US. The builder appends the group length last, using aDataset.GetLength(DataElementStructures.ImplicitVRLittleEndian). The sibling command classes are moving to MessageCommand.DIMSEOperationTypes, which lives in D360V4.Service.UpperLayer.PDU.Items. They are also moving to the DataElementStructures names ImplicitVR and ExplicitVR. Other builders that call GetLength() with no argument get ImplicitVR stated explicitly. Leaving this file on the old names would break the build once the old members go, or it would leave two sources for the same command field values.

So I add the using directive and switch CommandField to MessageCommand.DIMSEOperationTypes.C_STORE_RSP. I also change the length call to ImplicitVR, since command sets are implicit VR. The group length element must still be added last. A test should pin down the CommandField value. It should also check that the encoded group length equals the implicit-VR length of the preceding elements. I still need to confirm that DIMSEOperationTypes.C_STORE_RSP has the same numeric value as the old enum member.